The WMI association classes in the CIMv2 model, such as Win32_DependentService, CIM_BasedOn, Win32_LogicalDiskToPartition and Win32_LoggedOnUser, expose their Antecedent and Dependent properties as short. These properties are references to other management objects, and WMI hands them back as object paths, so a number cannot hold them. In practice a user cannot get from an association to the objects it links, because the value is lost or fails to convert. Antecedent and Dependent should carry the object path text for the referenced instance on every association class, so callers can read and follow the link.

Each association class here follows the same pattern. It has a private backing field and a public property for Antecedent and for Dependent, and each property carries a CIMTYPE qualifier whose data is "ref:" plus the target class, for example "ref:CIM_DataFile" or "ref:Win32_BaseService". Both field and property are typed short. The doc comment on the printer-driver association even says the reference is "held here as a short", and that the qualifier text, not the .NET type, names the class at the other end.

That typing is the cause. A CIM reference property comes back from WMI as an object path, which is a string such as a class name followed by key values. It is not a numeric handle. Whatever maps instance properties onto these classes probably either throws when it tries to put that string into a short or drops it, so every Antecedent and Dependent is useless today. The short type looks like a placeholder that was copied into every association class.

The qualifier suggests another fix: type each property as the referenced class, such as CIMDataFile or Win32BaseService, and load the linked object. I am not doing that. It would mean the mapper resolves references and runs a second query per row. It would also raise questions about cycles, since CIM_ServiceServiceDependency and CIM_DeviceConnection point at the same class on both ends. And a sub-typed reference may not fit the declared type. A string matches what WMI actually returns, keeps the CIMTYPE qualifier as the record of the target class, and leaves resolution to the caller. So I change both the backing field and the property to string on every association, and I keep the qualifiers exactly as they are. On the printer-driver class I update the comment to say string, so it stays accurate.

This has to be done everywhere the pattern occurs, not just in this file. CIM_Realizes, CIM_DeviceSoftware, CIM_AllocatedResource, Win32_PNPAllocatedResource, Win32_DiskDrivePhysicalMedia, CIM_RealizesPExtent, CIM_SoftwareFeatureSAPImplementation, CIM_Docked, Win32_ShadowBy, CIM_PackageAlarm, CIM_ResidesOnExtent and CIM_HostedBootSAP all declare the same short pair and need the same change. Some of those files use older block-bodied accessors and others use expression-bodied ones; only the type changes, not the style. I still need to search for any other class with a "ref:" qualifier on a short property. I also need to check any consumer code that compares these properties to numbers, since it will stop compiling.

Edge cases are few. The default for an unset value moves from 0 to null, which is more honest for a missing reference. Any caller that treated 0 as "no link" now needs a null check. Some classes here also carry other properties, such as the controller associations with an accessState. Those keep their types, because only the reference pair is wrong. The LINQ provider, if it translates where-clauses on these properties, will now emit a quoted string comparison. That is the correct WQL form for a reference, but the quoting of backslashes in object paths still needs a look.

A test should query a stable association, Win32_DependentService or Win32_LogicalDiskToPartition, on a real machine. It should assert that Antecedent and Dependent are non-empty strings that contain the class named in the qualifier, for example Win32_DiskPartition and Win32_LogicalDisk. A reflection test over all classes with WMIClass should assert that every property whose CIMTYPE qualifier starts with "ref:" is typed string, so the pattern cannot come back.